The simple projectile misbehaves in several ways. Aimed at a bare position rather than a transform, it never counts as arrived and flies on forever. Before it is ever launched, and again after arriving, it reports a hit every frame instead of once. It never reports the end of the effect. It also moves too fast, because each frame it advances once without the time-scale multiplier and again with it. It should arrive at either kind of target, report one hit and one end per launch, and move only at the time-scaled speed.

Today Update does its arrival test only when _transformTarget is non-null, so a projectile given only a position never clears _moving and keeps flying. The position also advances twice per frame: once by the plain _speed * Time.deltaTime and once more by the same step times the remapped time-scale multiplier. Any frame where _moving is false falls into the else branch and calls OnHitFxEvent. That includes every frame before StartFx, because _moving starts false, and every frame after arrival. OnEndFxEvent is never raised, although the directional power projectile raises it.

I keep _moving for flight and add a separate _launched flag, set in StartFx beside _moving and cleared on the first arrived frame. Reusing _moving alone cannot tell "not started yet" from "arrived". The arrival test drops the target condition, and only the re-parenting of _fakeTransformTarget onto the target stays guarded. That way a position-only shot stops at its holder, and a transform shot still makes the holder follow the target. I delete the unscaled movement step and keep the one with scaleMultiplier. The arrived branch becomes else-if _launched, so it reports the hit and then the end exactly once.

One knock-on needs a look. The _additionalFx handling that follows in that branch used to run on every idle frame and now runs only on the arrival frame. I need to confirm that destroying the projectile once the extra effect stops still happens. Tests should pin down these cases. A projectile aimed at a plain position arrives. No hit fires before StartFx. Exactly one hit and one end fire per launch. Per-frame displacement equals speed times deltaTime times the time-scale multiplier.